The UI test suite keeps copies of the same small helpers in different test classes. MenuTests has its own way to click a main-menu entry and look up a named control. The PIN tests have their own toolbar-item lookup. WizardTests has its own button-click helper. The shared helper class also reads single seed certificates from card.xml by label, but upcoming tests need every certificate an XPath matches. I want all of these available once, in the shared Ui helper class, so new tests can reuse them and the existing tests read consistently.

Right now the shared helper class offers Accept, Click and SeedCertificate. Accept finds controls through dialog.Controls.Find and casts to Button inline. Click picks the toolMenu item whose text matches and clicks it. SeedCertificate loads card.xml and uses SelectSingleNode with a label-based XPath. Meanwhile, MenuTests holds private Menu and Control<T> helpers, the PIN test class holds a private Item helper, and WizardTests holds a private Click(Form, string) for buttons. All of them duplicate lookups the shared class already does, or nearly does.

I'll make Control<T>, Item and Menu public statics on Ui. Accept will use Control<T> for both the field lookup and the OK button. Click will become a thin call to Item, since the lookup is the same and only the action differs. I'm not bringing WizardTests' Click across as a separate overload. Ui.Click(form, text) already means "toolbar item by text", and a second Click taking a Form and a button name would be easy to confuse with it. Those call sites become Ui.Control<Button>(...).PerformClick() instead.

For certificates, I'll add SeedCertificates(xpath), which returns the secret text of every node the XPath selects, using SelectNodes. SeedCertificate(label) then takes index 0 of that result. One edge case: with no match, SelectSingleNode().InnerText used to throw a NullReferenceException, and now indexing an empty array throws IndexOutOfRangeException. Either way the test fails, which is fine.

The test classes must drop their private copies and call the Ui versions, including Ui.Menu(form, 1) in the wizard test. Existing tests should keep passing unchanged in behaviour. A test using SeedCertificates with a broader XPath should pin down that it returns all matching secrets in document order.